The Rider protocol models, including HighlighterRegistrationHostModel, still take and pass the old `JetBrains.DataFlow.Lifetime` in their public constructors and `Init` overrides. The RD framework they build on now works with `JetBrains.Lifetimes.Lifetime`, so these models no longer line up with the base-class signatures or with callers that hold the new lifetime type. All model classes should use the new lifetime type consistently so the protocol layer compiles and binds against the current framework.

Today HighlighterRegistrationHostModel has a public constructor taking a `JetBrains.DataFlow.Lifetime` plus an `IProtocol`. It builds the two static members with ids 1010 and 1011, registers serializers and calls `Bind`. Its `Init` override also takes `JetBrains.DataFlow.Lifetime` and binds members under fixed names such as "backendReady". The base `Init` and `Bind` probably now expect `JetBrains.Lifetimes.Lifetime`, so the override and the constructor parameter have to follow. I am only changing the type in those two signatures. The static ids, member names, serializers and binding calls stay exactly as they are, because the other side relies on them.

I could add a conversion or an overload that keeps the DataFlow type, but that keeps two lifetime types alive and hides the mismatch. A straight rename to the fully qualified `JetBrains.Lifetimes.Lifetime` matches what the other models get: PopupInteractionModel, RefactoringInteractionModel and the many empty `Init` overrides. Some files may also need their `using` lists tidied. Callers that construct this model need a look to be sure they pass the new lifetime type. A test should construct the model on a protocol with a `Lifetimes` lifetime and confirm that backendReady and the registry property bind under the same names and ids as before.